The scene dump tool lists each component's simple fields and properties, but for the girl's face it says nothing about which textures are on the material or which blend shapes are set. Makeup and expression work now go through those, so the dump should show them for debugging.

Right now the dump loop prints each component's type name followed by its primitive and string fields and properties, and nothing else. For a Renderer, that leaves out the material's texture slots, and for a SkinnedMeshRenderer it leaves out the blend shape weights. Makeup (lip gloss, brow texture) and the expression track now probably read and write exactly those: the expression track uses the blend shape after the mouth's. So when a test fails I can't see the face's actual state from the dump.

I'll add an extra indented line for any Renderer. It lists every texture property name from GetTexturePropertyNames with its texture's name, using null-propagation so empty slots print blank. For a SkinnedMeshRenderer I'll add one more line with only the non-zero blend shape weights, so the output stays short. I'll scan indices 0 to 39 rather than asking the mesh for its count. That bound is a guess, and I should check it against the face mesh's real shape count.